The 2D vector type that geometry code works with carries an unreadable name, gPtoiumliE44TNMiarr, and its Y component is called pLecodFbDV. Code that uses it, such as SegmentHitResult, lines, rays and the window propagator, is hard to read and maintain. The type and its Y member should get clear names everywhere they are used.

SegmentHitResult stores a hit Point, an optional NearestPoint, a Distance and a Source segment. Its constructor sets Point to the vector type's Empty value and Distance to double.MaxValue. The fields are typed as gPtoiumliE44TNMiarr, sometimes qualified with H0Bfj0mVdayEkMqUYOd and sometimes not. Nothing about the behaviour is wrong. The problem is that the names carry no meaning, so anyone reading Line, Ray or WindowPropagator has to work out what the type is. Renaming it to Vector2D and its Y member to Y makes the code say what it does. Adding an alias on top would leave the bad name in place.

This class only needs its type references changed. I'll leave the namespace qualification and the Empty/MaxValue defaults as they are. Every other user has to change in the same step, or the build breaks. That includes Line's constructor and Contains, Ray's ToLine, and WindowPropagator's use of .pLecodFbDV. Other members, such as tMYcYPIM4F, still have unclear names and are not touched here. Existing geometry tests should pass unchanged. A fresh SegmentHitResult should still report Point equal to Empty, Distance equal to MaxValue and IsHit false.